PlaneFlying has a misspelled private field, toRoation. It also names its two sign fields rotationFlag and positionFlag, though they are not on/off flags. They hold +1 or -1 and set which way the bobbing tilt and the vertical drift are moving. Anyone reading or tuning the script has to work out what a "flag" means here. The fields should be renamed so the names say what they hold: correctly spelled, and describing direction. The plane's motion must stay exactly as it is. Nothing outside the class should be affected.

Today the script keeps rotation and position limits, the per-second rates derived from the durations in Start, and two floats that start at 1. Each Update multiplies the per-second step by them and negates them when the range test fails. For rotation they are also negated when the value is clamped at the upper limit. So these are signed directions, not flags. toRoation is assigned from rotation in Start next to toPosition. It is clearly a misspelling of toRotation. The name just hides that pairing.

I'll rename toRoation to toRotation, rotationFlag to rotationDirection, and positionFlag to positionDirection. It is a pure rename. Turning the sign fields into bools, or an enum with a ternary at each use, would also read as "direction". But it would rewrite the arithmetic that multiplies by the sign, and it would risk changing the odd behaviour already there. The upper limit is clamped, while the lower end only turns at the next frame's range test, as the existing comment says. I want that behaviour left alone, so keeping the ±1 floats and changing only the names is the least risky route. The fields are private, so nothing outside the class should refer to them, and serialized data only holds the public fields.

Every use has to be renamed together: the comparisons, the increments and the negations in both branches for rotation and for position. The public fields stay as they are, so inspector values on existing scenes survive. A test would record the plane's local z rotation and local y position over a fixed sequence of deltaTime steps. Both traces should match the current behaviour, with the same turnaround frames at each limit.